The DDE server class has unclear local and parameter names, such as `Top` and `ac`, and a redundant empty-string initialisation in `GetData`. I want these tidied so the code reads clearly for maintainers. Behaviour must stay exactly the same.

`GetData` takes a parameter called `Top`. It sets `Retorno` to an empty string and then immediately overwrites it with the result of `DoOnRequestData`, so the first assignment is dead. I'll rename the parameter to `topico`, which matches the Portuguese naming already used by `Retorno`. I'll also declare `Retorno` directly from the call. The check against an empty string and the trailing-NUL handling below it stay as they are. In `OnBeforeConnect`, the local `ac` tells a reader nothing, so it becomes `accept`. It still starts true, is passed by ref to `DoOnTopicConnect`, and is returned.

This is a pure rename and simplification, and every use is local to each method. `GetData` is private, so renaming its parameter cannot break named-argument callers elsewhere, although any calls inside this class are worth a glance. No existing test should need changing. A test of note would confirm that an empty handler result still follows the same path as before, and that connection acceptance still follows whatever the handler sets.